The Android build post-processing code in the Lorrotix.Platform namespace has grown some clutter that makes it harder to read and maintain. The Google services XML path is held in a variable whose name suggests a different kind of file. Error log calls wrap their message in redundant double parentheses. XmlWriterSettings is declared on one line and assigned on the next. The parsed google-services JSON sits in a single-letter variable. I want this tidied so the intent is obvious at a glance, with no change at all to what the build step produces or logs.

Right now the entry method builds the path to GoogleServicesXmlFile under Application.dataPath and stores it in fullPlusPath before passing it to UpdateGoogleServices. That name is misleading next to a file that is plainly XML, so I'll rename it to fullXmlPath. In the manifest update, the two Debug.LogError calls for a null doc and a null applicationNode put the concatenated string inside an extra pair of parentheses. Dropping them doesn't change the message text, which is still "Couldn't load " or "Error parsing " plus fullPath. The google-services parsing holds the JSONObject in x and then indexes x["project_info"]["project_id"] and x["client"][0]..., which reads poorly. I'll call it json instead.

Both save blocks, the manifest one and the Google services XML one, declare XmlWriterSettings settings and then assign new XmlWriterSettings() on the following line. I'll fold each into a single initialized declaration. The Indent, IndentChars and NewLineChars assignments right after stay exactly as they are. I considered going further, for example pulling the duplicated writer-settings setup into a shared helper or using an object initializer. I'm holding back because this is meant as a pure readability pass, and a helper is a structural change that deserves its own review.

Because every edit is a rename, a parenthesis removal or a declaration merge, behaviour should be identical. The existing comment about needing at least one client entry and one API key still holds, and I'm not touching that assumption. The renamed locals are method-scoped, so nothing outside these methods should need updating. A check would be to run the post-process on a sample google-services JSON and manifest, then confirm the written XML files and any error log text are byte-for-byte the same as before.